When the installation directory comes from the environment variable, GetInstallationDir returns a path with no trailing separator, for example "C:\A" rather than "C:\A\". Callers that append file names directly to the result need a consistent trailing separator, so this path should end with one.

When INSTALL_DIR_ENVIRONMENT_VARIABLE is set and non-empty, GetInstallationDir applies Path.GetDirectoryName twice and returns the result as it is. Those calls strip any trailing separator, so "C:\A\B\C" becomes "C:\A". The registry branch probably yields a value that callers treat differently, and code that concatenates file names onto the result probably gets a broken path here. That needs a check. The existing comment describes the no-separator behaviour, so it has to be updated too. The result is still not cached, and I keep that unchanged.

I will store the twice-reduced directory in a local and append "\\" only when it is non-empty. GetDirectoryName can return null or an empty string near a root, and appending there would produce a bare "\" or a null-plus-separator string. I am not using Path.Combine because it would not add a separator on its own. The test that sets the variable to installation\Profiler\x64 must now expect installation plus "\\".